Stopping a comic update check can leave it stuck in the "checking" state forever. If a worker thread is aborted before it starts its real work, it never reports that it has finished, so the check never completes. Stop should always bring the check to a proper end.

Today the stop routine sets StopPressed and calls Abort on every live worker except the current thread, working from a snapshot of Workers. Completion probably depends on each worker decrementing RunningWorkers in its own Try/Finally and calling Finish when the count reaches zero. A worker aborted before entering its Try block skips that decrement, so RunningWorkers never reaches zero, Finish never runs, and IsCheckingForUpdates stays true. Fixing this inside the worker body cannot work, because the abort may land before any of that code runs.

I keep the snapshot of aborted threads and start a background thread that joins each one. Once all have ended, it does Interlocked.Exchange(RunningWorkers, 0) and calls Finish only if the old value was above zero. Workers that counted themselves out normally will already have brought the count to zero and called Finish, so the exchange stops Finish from running twice. The background flag means the thread does not keep the process alive. A test should abort a worker before its Try begins and check that Finish runs exactly once.